When saving an invoice fails (for example a network error), the code checks whether an "FV" document with that series and number exists and, if so, treats the save as successful. But an invoice may already have held that number before the save. Then the failure gets wrongly counted as a success. The fallback should only count as success when the number was free before the save attempt.

Right now, after a failed save, the code calls OAS.Uow.Docs.ExistDoc("FV", serie, numDoc) to catch network false negatives. If the document exists, it counts the invoice as generated and advances the numbering. That check can't tell our invoice apart from one that already occupied serie/numDoc, for example when the counter in nSeriesNumero is stale. In that case a real failure becomes a phantom success, and the numbering moves on over an invoice that was never saved. Comparing document contents would be heavier and less reliable. Instead, I record existence just before saving and only accept the post-failure check when the number was free beforehand.

The edge case is the pre-check itself failing. I default it to true, meaning "occupied", so an unknown prior state never turns a failure into a success. The post-failure check keeps its existing behavior of counting a thrown exception as not saved. A successful save doesn't depend on this flag at all. Tests should pin down three cases: number occupied beforehand plus failed save gives an error; free beforehand plus failed save plus present afterwards gives success; pre-check throwing gives an error.